In the region control's designer, a locked control still lets users grab and drag its vertex handles whenever the lock is combined with other selection-rule flags. Cancelling a vertex drag also leaves the vertex where it was dropped. Locked controls should keep their shape, and a cancelled drag should put the vertex back where it started.

At the moment `_editMode` is set from `SelectionRules != SelectionRules.Locked`. That is an exact-equality test on a flags enum, so if Locked is set together with any other bit, the control is treated as unlocked and edit mode turns on. The fix is a bitwise check, `(SelectionRules & SelectionRules.Locked) == 0`. On mouse-drag begin, `IsPointOverNubbin` runs unconditionally and makes `_currentNub` whatever vertex is under the cursor, even when not in edit mode. I'll gate that call on `_editMode` plus the same lock test and otherwise set `_currentNub` to -1, so the normal designer drag takes over. Re-checking the lock there also covers the case where it changes while the selection is open.

In `OnMouseDragEnd`, a cancel with a vertex in hand currently goes down the commit path. When `cancel` is true I'll write the saved `_dragVert` back into `Vertices[_currentNub]`, clear `_currentNub`, invalidate the designer control and return. I assume `_dragVert` is captured at drag begin, which still needs a look. Tests should check that Locked combined with another flag blocks vertex dragging, and that a cancelled drag puts the vertex back at its original position.